When I overlay an xref with DOTOverlayXRefOnLayer and the xref is drawn in different units from the host, it comes in at the wrong size. A drawing in feet overlaid on one in meters should shrink to match. It should not be inserted at scale 1, so overlays line up without manual rescaling.

The overlay command probably inserts the block reference at unit scale whatever the insertion units of the two drawings are. The subfolder test never catches this. It copies xa.dwg to sub/xb.dwg and runs the second overlay in a fresh drawing (Host.Run with null), so both sides share the same default units and a scale of 1 looks correct. The fix is to derive the scale factor from the xref database's units and the host's units, using the conversion the platform already provides rather than a hand-kept table. That way any pair of units works. When either side has unspecified units, I expect to keep scale 1.

For the test, I copy units-ft.dwg in as sub/xb.dwg and run the second overlay on units.dwg, which is in meters. I keep the assertions on the relative path and the loaded message. I also assert that the single BlockReference in the host has an X scale of 0.3048, to ten decimal places. The units report test also needs a look. Probably it should list units-ft.dwg as a new fixture, and it may need to change what it expects for units.dwg's insertion units.